The player component that applies trail, model and camera settings names its trail component field `trialRenderer`, and the floor panel script names its level controller field `levelCOntroller`. These misspellings are confusing to read and hard to search for. Both fields are public, so the odd names also show up for anyone editing the scripts. Please correct them to the obvious spellings. Trail colours, first-person and third-person view switching, and panel pausing must behave exactly as before. The scene-building helper used for tests must keep setting up the player's trail materials correctly.

`PlayerSettings` holds a public `TrailRenderer` field spelled `trialRenderer`. `Start` fills it with `GetComponent<TrailRenderer>()`. The trail-selection method then compares the saved id against the "TRAIL_" prefix plus an item name and assigns one of the `trail*` materials to it. In first person the view switch disables it, and in third person and the default case it enables it. The field name is simply a typo. `Panel` has the same kind of slip in `levelCOntroller`, which it looks up by name in `Start` and reads `isPaused` from in `Update`. I want to rename both fields and every use within their classes. No logic changes.

The rename has a knock-on effect. The scene-building helper adds a `PlayerSettings` to a player object. It then reflects over the public fields whose names start with "trail" and calls `SetValue` with a new `Material` named after each field. That filter only worked because the typo kept `trialRenderer` out of it. Once the field becomes `trailRenderer`, it matches "trail" too, and `SetValue` would try to put a `Material` into a `TrailRenderer` field, which fails. I could keep a name-based filter and exclude the renderer by name, but that depends on naming again. Filtering on `FieldType == typeof(Material)` describes what the loop actually means, which is every material slot. That set is probably the nine coloured trails plus `trailNone`. I still need to check whether `PlayerSettings` has any other public `Material` fields that would now be picked up.

Unity stores serialized public fields by name, so renaming them drops any value assigned in the inspector for the old name. I'm not adding `FormerlySerializedAs`. `Start` overwrites `trailRenderer` from `GetComponent`, and `Panel.Start` reassigns `levelController` from `GameObject.Find`, so no saved inspector value for these two is used at runtime. I still need to search the project for other scripts or editor tooling that reference `trialRenderer` or `levelCOntroller` by name, including string-based reflection.

I'm deliberately not touching the "ITEM_TUEQUOISE" string. It is compared against stored item ids rather than being a code identifier, so changing it would be a separate decision about saved data and shop ids.

A test should build the player through the scene helper without throwing. It should then check that every `Material` field got a material while `trailRenderer` still holds the added `TrailRenderer`. It should also check that a "TRAIL_ITEM_RED" id assigns `trailRed` and an unknown id falls back to `trailNone`. Switching to first person should disable the renderer, and switching to third person should enable it. For `Panel`, a paused level controller should still make `Update` return early.